The FS reporting project still builds against the old BelteVex misc utilities. It needs to move onto the Norvatec.Nessy misc utilities that the rest of the reporting code now uses. Reading a stored report out of a project file must keep working, so the project comparison can load the other project's report.

This file imports StreamHelper from BelteVex.Misc.Utils. When it reads the report XML out of a project file, it base64-decodes the stored object to a byte array and passes that array straight to StreamHelper.UnzipData. It then wraps the result in a MemoryStream and reads it as text. The other reporting files are switching their utility imports to Norvatec.Nessy.Misc.Utils, so this one has to follow.

The call site needs to change because the Norvatec StreamHelper.UnzipData probably takes a Stream rather than a byte array. I plan to keep the decode unchanged and wrap the decoded bytes in a MemoryStream before unzipping. I am not adding an overload or a byte-array helper, which keeps this a matching change on the caller's side. The unzip result still goes into a MemoryStream, so UnzipData apparently still returns bytes; I need to confirm that against the new library. The null-object early return stays as it is. A test should round-trip a zipped, base64-encoded report through this loader and get the original XML text back.